When turnovers are filtered to one manager's product prefixes, the per-contractor extended turnover list still includes contractors who sold nothing on those prefixes. They show up as rows of zeros, for goods and for services alike. The "hide empty turnovers" option in the table also keeps contractors who sold only in another branch or depot. Only contractors with real sales within the chosen filters should appear.

Today `GetContractorExtendedTurnovers` with a manager id appears to return every contractor, filling zeros where nothing matched. For manager 2 (FIL, OPO, ZAR), K001 comes back first with net worth 0, yet it still carries PotentialMp 1000 and PotentialTotal 12000. The services variant for manager 2 likewise yields margins 0, 31 and 95. The zero row comes from a contractor whose only sales were on manager 1's prefix. I want the contractor-and-prefix query to keep only contractors with turnover that matches the manager's prefixes. In the UI, hiding empty rows should likewise take account of branch, depot and period, not just period. Then K003, which sold only in branch 2, disappears when branch 2 is not selected.

The existing potential assertions were tied to K001's zero row under manager 2, so that check no longer works there. I will move it to manager 1 (AKU, OLE), where K001 is the only contractor with sales. The test should expect a single row with ContractorId 1, figures 300, 369 and 70, and the same potentials, 1000 and 12000. For manager 2 services, the expected margins become 31 and 95. The unfiltered query for manager 0 should still return 110, 31 and 95. The other filtered queries, and any callers that line rows up by position, probably need a look, because rows with no turnover no longer appear.